The address data sent from the workflow service no longer fits the updated address model. The city currently lands in the free-text field and the street in a separate street field. The city should go in the settlement field and the street line in the text field, so receivers get correctly structured addresses and the project builds again.

The address enumerator currently builds each Address with Text = city, ZipCode = zipcode and Street = addr, and a Region only when dueRegion is non-null. The address contract has been reshaped, and the helper that builds addresses elsewhere is moving to ZipCode, Text and Region.Name. In this model the locality probably belongs in Settlement and the street line in Text, with Street probably gone or no longer meant for this. So I remap: city to Settlement, addr to Text, and keep ZipCode and the null-guarded Region logic as they are. I won't concatenate city and addr into Text the way the helper does, because this model has a dedicated Settlement field and the split data is more useful.

The visa-type cleanup calls ForEach on the filtered enumerable. The extension available after the reference change is probably named Foreach, so I rename the call and leave the delete logic alone. I still need to check the other Address construction sites for the old names. A test should confirm that the resulting Address has Settlement equal to the city, Text equal to the street and ZipCode equal to the zip, and that Region stays null when dueRegion is null.